In HealDot, the heal amount is passed through Jump and GoForHeal under the name "dam", which reads as damage. The value is actually the HP given to a BattleUnit through HpPlus. The name should say that it is a heal amount, so that readers of this heal effect are not misled. This is part of a wider tidy-up of unclear names across the project, and behaviour must stay the same.

Jump takes a float called dam. It sets up the heal animator and runs a DOJump tween. On completion it starts GoForHeal with the same float. That coroutine follows bu.HeroTrf.position until DoFollowPosition returns true, then calls bu.HpPlus with the float and plays the heal sound and particle. Nothing about the value means damage, so the name dam is misleading. It probably comes from a missile or damage class with a similar shape. I'll rename the parameter to healValue in both Jump and GoForHeal and update the closure and the HpPlus call.

This is purely a naming change. Parameter names do not change the C# call signature, so callers that pass the value by position keep compiling. Any caller using a named argument would break, so that needs a quick search. The same tidy-up also renames local variables and coroutines in HealSprinkler, RoomHeroes, PetSongDotPool, ShelterPreview and AreaManager. The method renames there, such as SetInTraining2 and GetTargetArea2, do need their callers updated. No new test is needed beyond confirming that a heal still adds the same HP.